Every Salesforce merchant query first goes out with a fixed placeholder access token instead of a signed-in one. That first request is always refused with 401, and only the retry path signs in. This wastes a round trip and leaves the retry budget partly spent. Queries should sign in properly before their first request.

Right now Authenticate returns early whenever _authRetryCount is zero. It fills _authResult with a SalesForceAuthResponse that holds a hardcoded placeholder AccessToken and makes no network call. So the first QueryDataAsync always sends that token and gets a 401. The 401 branch then raises _authRetryCount, clears _authResult and calls itself, and only that nested call reaches the real password grant. The doc comments on the field and on the retry even describe this shortcut as normal behaviour. The cause is the early return itself, so I'm deleting it outright. Trying to make the placeholder token valid would keep a fake credential in the code for no reason. The other client that has the same hack gets the same treatment.

Once the early return is gone, the counter only counts 401 retries, so both comments need rewording to drop the mention of the preset token. The cap and the "last 401 is returned, not thrown" behaviour stay as they are. A test against a local listener should pin down the exact request order: one POST to the token endpoint, then one GET to the query endpoint that carries the granted bearer and returns OK, with no refused request before it.